Requirement diagrams can only show room levels as nodes. Individual rooms cannot be placed on them. We want rooms to appear as nodes as well, next to levels. Each node's size should reflect its planned area, and resizing a node should write the new area back.

Requirements between any two of these nodes should keep working as they do now. That includes rejecting a duplicate link of the same type in either direction, and accepting a drag that ends on the same endpoints.

The editor context that stands for a level is now called "Function". Listing the diagrams for the current function must still work after that rename.

When diagrams are listed, the query filters by level_id if the editor context type is Level, casting CurrentObject to RoomLevel. That context type is now named Function, so the comparison has to use the new name. The cast to RoomLevel stays, because a function context still carries a RoomLevel.

The larger need is two node kinds in one diagram: a room-level node sized from the level's gross area, and a room node sized from the room's programmed area. Both derive from a shared NodeBase. I want the requirement checks, FindMatchingRequirement and HasRequirementNoChanges, to work on that common base. That way the same code handles a level-to-room, room-to-room or level-to-level link, with no branching per node kind.

The library's link and drag-event endpoints (Origin, Destination) are probably typed as its generic node. So I cast them to NodeBase at each call: when a link is created, in both directions, and when a link is dragged, in the no-change check and in both duplicate checks. I prefer a direct cast to an `as` cast. With `as`, a foreign node would turn into null and quietly pass the duplicate checks. With a direct cast, such a node fails loudly instead. That relies on every node in these diagrams being one of our NodeBase types, which I should confirm where nodes get created and loaded from XML.

The helper signatures and the rename of the enum value happen elsewhere and still need checking. Tests should pin down several things. A second link of the same definition type between a room node and a level node is rejected, including when the existing requirement runs the other way. Dragging a link back onto its own endpoints is accepted, not treated as a duplicate. Dragging onto a pair that already holds that type cancels the drag. And under a function context, only diagrams with the matching level_id are listed, ordered by name.